The saved case archive orders case numbers as text within the same court, register and year. So "10" comes before "9", and "100/…" can land ahead of "12". Cases should list in true numeric order so people can scan and find them naturally.

Right now, after merging the stored cases with the freshly read ones, Archivio sorts by Corte, then Registro, then Anno descending, then Numero. Numero is a string, so the last key compares text, not values. Some numbers with different digit counts come out in the wrong order. Numero apparently can carry a suffix after a hyphen, so I take the part before the first '-' and try to parse it as a long. That gives a numeric key without rewriting the stored field or changing the model.

I keep the full Numero string as a final tiebreaker. That way entries with the same leading number but different suffixes still order deterministically. Anything that doesn't parse, such as blank, odd formats or other separators, gets long.MaxValue and sinks to the end of its year group, where it is then ordered by text. I'm only guessing at the range of formats, so someone should check real Numero values. A test should pin the order of "9", "10" and "100", the ordering of "5-1" against "5-2", and where an unparsable number lands.